The load-combination form in the load editor has several problems. Under Mono it can fail to open: the grids start editing on creation and an empty cell is rejected. Adding a combination can reuse the number of an existing ELS combination. It can also save the current grid under the wrong number. The exploitation coefficients are wrong. Category C gets ψ0 = 1.0 instead of category E, category H should get 0, and categories G and H overrun the coefficient table. The form must open reliably and produce correct Eurocode combinations.

When the user adds a combination, the handler reads the current number from lblCombNb.Text and saves the grid under it with Lecture_Combinaison. It then calls Aff.Combinaison_ELU_ELS and sets Total_Combinaison to .ELU alone. The number displayed for the combination being edited is LblComb.Text, which the same handler updates, so I read the outgoing number from LblComb. What lblCombNb still represents is unclear and needs a check. Because only the ELU count is used, "one past the last" can land on a number already taken by an ELS combination whenever ELScar is larger. I take the maximum of .ELU and .ELScar. The edge case is equal counts, where either value gives the same result.

The automatic weighting indexes _Exploit by Nature - 2 for every Nature up to 9. The array has six entries, so Nature 8 and 9 index past its end. Its 1.0 also sits at the category C position. ψ0 should be 0.7 for categories A to D and F to G, 1.0 for storage category E (Nature 6), and 0 for roofs H (Nature 9). I rebuild the table with eight entries and fix the comments, including the 1.5 × 1.0 example, which now refers to category E. _Neige already says Nature 11 is wind. The other form that labels Nature 11 as "Neige >1000m" has to say "Vent" so both forms agree.

For Mono, I set EditMode to EditOnEnter on DgvCharge and DgvComb at the end of the load routine rather than in the designer. That way no cell enters edit mode while the grids are being built, and CellValidating cannot reject an empty cell before the form exists. The designer setting probably has to go so the grids start in the default mode. Validating empty cells differently would weaken the check the user relies on.

Tests should check three things. The form opens under Mono. A new combination after more ELS than ELU combinations gets a fresh number. Weights come out as 1.05 for category A, 1.5 for category E and 0 for category H, with no out-of-range error for Nature 8 or 9.